On mono, the grid behaves differently from Windows in ways that break everyday use. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+D are taken by the cell's editing box, or an edit starts right after them, so copy, paste and fill-down do not act on the selection. Clicking a row header selects the row without making it current. Right-clicking shows no context menu at all. The grid should act as it does on Windows: shortcuts work on the selection without starting an edit, a header click moves the current row, and right-click opens the menu.

DataGridViewEx today only overrides row removal and the rows collection, so key handling and mouse handling are left entirely to mono's grid. Mono's grid begins an edit on every key message of a letter. That includes the key-up and presses with Ctrl or Alt held. Windows begins one only on a WM_KEYDOWN or WM_CHAR without those modifiers. So after Ctrl+D, the cell stays in edit mode.

I cannot easily change what mono decides inside its key processing. What I can do is remember, in ProcessKeyEventArgs, whether the current message should be allowed to start an edit. That holds only for WM_KEYDOWN or WM_CHAR with neither Control nor Alt in ModifierKeys. Then, in OnCellBeginEdit, I cancel any edit that begins while the flag says it should not. Reset the flag in a Finally, so it stays scoped to that one message. Edits from F2, a double-click or typing plain letters are untouched.

For the row header, in OnMouseDown I hit-test the click. On a RowHeader hit, I move the current cell to that row with SetCurrentCellAddressCore. I keep the current column, clamped to 0 when there is none. Moving the current cell clears the selection on mono, so I copy SelectedRows beforehand and reselect those rows afterwards. Then I let the base handle the click as usual.

Right-button presses skip the base OnMouseDown entirely, so selection and caret stay put. In OnMouseUp, on a right button, I raise OnCellContextMenuStripNeeded myself with the hit's column and row, because mono never raises it. I show the returned strip at the click point. Whatever handler already supplies menus probably keeps working unchanged, but that needs a look.

The tests must drive real message paths rather than a shortcut helper. Strokes should go through ProcessKeyMessage with Ctrl set in mono's keyboard state table and released before the key-up, as xdotool does. After Ctrl+D, they should assert IsCurrentCellInEditMode is false. Row-header clicks should invoke OnMouseDown and OnMouseUp at a point inside the header. They should check that the row becomes current and stays selected, and that a right click leaves selection alone.